Clicking with the mouse on the form does nothing right now. The running program never hears about the click. A user should be able to click an input field to move the cursor there, and have that field's click code run. The clicked spot must still land on the right field after the view has been scrolled.

Right now the form passes keystrokes to the running program through the key handler, and the scroll bars drive the program's scroll methods. Nothing handles mouse clicks. The program side is getting a click_v(line, column) that finds the input field under a cell, checks the field being left, moves the cursor and runs the field's CLICK= code. So the form only needs to override OnMouseClick and turn pixels into a cell. The cell is e.Y / cell_y and e.X / cell_x, each plus one because cells count from 1. Then I add the scroll offsets from offset_y_i and offset_x_i. I fix the line first, because offset_x_i takes the line. I probably could have done hit-testing in the form instead, but the program already owns the field layout, so it makes sense to pass it only coordinates.

For edge cases, if program_list_n is empty I return early, since there is no program to notify. I also call base.OnMouseClick first, so the normal click event still fires. A test should scroll the view down and right, click a field, and check that the cursor moves to that field and its CLICK code runs. It should also click empty space and check that nothing changes.